The ConflictBarState enum has collected a pile of alias members. The listener says NoEffect, Uninitialized, NotResolved and Resolved. The status bar view model says Hidden, Partial and Merged. The enum's own names are None, Conflicted, ResolvingConflicts and AllConflictsResolved. The same four states go by three vocabularies, which makes the code hard to read and to search. I want a single set of names used everywhere and the aliases gone.

Right now ConflictBarState defines four real members and a set of aliases that map onto them. NoEffect and Hidden equal None. Uninitialized equals Conflicted. NotResolved and Partial equal ResolvingConflicts. Resolved and Merged equal AllConflictsResolved. The listener returns NoEffect, Uninitialized, NotResolved or Resolved. The view model switches on Hidden, Conflicted, Partial and Merged for ShowStatusBar, StateDescription, ActiveBorderColor and ActiveBackgroundColor. The values are shared, so it all works, but a reader can't tell that Partial and NotResolved are the same thing. I'm keeping the enum's own names rather than one caller's vocabulary. They describe the states best, and None, Conflicted and AllConflictsResolved already match what the enum documents.

I'll delete the aliases and the summary text that explains them, then rename every use. The listener and the view model are clear. Any other files that use the old names also need a look, because once the aliases are gone those uses stop compiling. The backing values don't change, so behaviour stays the same: every case still lands on the same string and colour, and an unknown value still throws ArgumentOutOfRangeException. A test should pin the mapping down. None should hide the bar with empty text. ResolvingConflicts should give the partial-merge text with the conflicted colours. AllConflictsResolved should give the merged colours.